The scripted walkthrough of the racing game exercises the menus, driving, crash damage, the pause menu, finishing and the replay. It never touches a lot of the car and track behaviour. Drag and wing downforce are not covered, and neither are skid marks, smoke and skid sound when sliding, night headlights and brake lights, or trigger-volume camera switching. It also skips the camera's post effects and fade, the crash sound, the greyscale view while paused, and the "Quit game" button after a race. The walkthrough should report observable results for each of these, so that regressions in those systems show up in its output.

Today the program resets the host and registers scenes. It then walks through the controller warning, the menus, a race start with four seconds of throttle, a barrier crash, the pause menu, the finish and the replay. It prints state with Say and PrintDrawn. The pause section finds the "Continue Racing" record in Host.Drawn, clicks 5 pixels inside its rect, and runs one frame. I want to click at least one more button, "Quit game" after the finish, so I'll pull that pattern into a small helper that takes the button text. To avoid matching a label with the same text, it should also require Kind == "Button". Checking sounds needs a similar helper: search the car's child AudioSources for a clip by name ("Skid", "Big Crash"). It returns null if none is found, so a missing clip shows up as an exception rather than passing silently.

Aerodynamics goes first, before any scene loads, so nothing else moves the bodies. I give a bare Rigidbody a forward velocity and an AerodynamicResistance. A second body moving faster gets a child Wing. The scripts add force in Update and the next physics step applies it, so I run two frames before printing the velocities. I'm leaning on unit mass and a 0.02 s step. Those are probably the host's defaults, and I should confirm them before trusting the printed numbers.

At race start I'll also print the active camera's name, the manager's screen fade, the bloom threshold and the tonemapping exposure. Those fields have to exist on whatever camera GI_RaceCameraManager returns. If one of the components is missing, GetComponent returns null and the run fails loudly, which is acceptable for this script.

For sliding I set the player's velocity sideways, along transform.right at 20 each frame, for 25 frames. I overwrite it every frame because friction would otherwise kill the slide. Then I report the Skidmarks mark count, the smoke emitter's emitted count and whether the skid sound is playing, and zero the velocity afterwards so the later sections start clean. For night and braking I switch TimeOfDay, count the lights under the car, then brake from 10 forward with Vertical at -1 and read _Intensity on the first rear light material. I read the material once and keep the reference, because renderer.materials instantiates copies, and re-reading would probably fetch a different instance. After releasing the brake I wait a little over a second and read the intensity again to see the fade. Then I switch back to day so the crash and finish sections behave as before.

For the trigger camera I send OnTriggerEnter and then OnTriggerExit to the first camera trigger, using the car's BoxCollider, and print the active camera after each. This assumes CameraTriggers has at least one entry in the test scene, which still needs a check. After the crash I add the big-crash sound check. In pause I add whether a GrayscaleEffect is on the active camera. After the replay file check I press Escape, click "Quit game" and print the loaded scene name.

Order matters. The Quit happens right before the Replay section calls game.StartRace, so I need to confirm that `game` survives the scene change. It's probably persistent, but that needs a look. The output should pin down the numbers as regression anchors: velocities after drag and downforce, non-zero mark, particle and sound results, light counts differing between day and night, brake intensity dropping after the wait, the camera switching and then restoring, and the scene name after quitting.